In the blocker selector, a blocker's "stars collected / 60" figure is wrong when map areas differ in size. The stars are summed from the wrong stages. Each blocker should count the 20 stages of its own block within its own area, whatever the size of earlier areas.

Today the selector skips `count * i + 20 * p` entries of `LocalUser.Current.StageStars`, then takes 20 and sums them against 60. Here `count` is probably the area's stage count. That offset is the area's first stage only when every area has the same size, and the existing comment admits this. With ends of 20, 60 and 80, the second area has 40 stages, so `count * i` gives 40. The area really starts at 20, so its first blocker reads stages 41–60 instead of 21–40.

The area's end is already in `CapsConfig.MapAreaEndStageArray[i]`, so the start is that end minus `count`. For the first area this gives 0, the same as before. I only need to fix the skip offset, and the `+ 20 * p` per-blocker step stays. I'll also correct the comment. A test should use unequal areas, with two blockers in the larger second area and stars placed just after its start and 20 stages later. It should check that each blocker shows only the stars of its own stages.